The comments on each case of the command-line driver's verb switch start with bare numeric tags such as "004:", "005:", "006:", "001:" and "007:". Nobody reading the code can tell what those numbers mean. Two unrelated verbs, "adql" and "region", share "001". A reader wants to know at a glance which library each verb exercises, so that when a verb misbehaves they can go straight to the right code. Each comment should name the library or namespace the verb actually uses. The descriptive text after the tag should stay as it is.

Each case in the verb switch in Program has a one-line comment. The comment opens with a three-digit number and then says what the verb does. "perf" is tagged 004, "stc-circle" 005, "psdata" 006, "adql" and "region" both 001, and "adql-lalr" 007. The numbers explain nothing in the code around them, so I can't rely on them to tell a reader anything. Each case body, though, already names the library it uses: PerfLib.TimeDuration, edu.pelsalia.stc types, com.calnolia.ps.psdatafilelib.PSWriter, the net.taltaza.adql and net.taltaza.region parsers, and teltelix.adql.parser.ADQLParser.

I'll replace each numeric prefix with the name of the library or namespace that the case body calls into. Both "adql" and "region" sit under net.taltaza, and the shared 001 suggests they were grouped on purpose. So I'll tag both with the common root net.taltaza rather than the more specific sub-namespaces. That keeps them visibly related. For "adql-lalr" I'll use teltelix.adql.parser, because that is the parser it invokes, even though its result type is net.taltaza.adql.selectType. I could have added a lookup table mapping the numbers to names, but putting the name right in the comment is simpler and can't drift.

Only the comment prefixes change. The descriptive text after each colon stays word for word, and the code in each case is untouched. Other files in the project probably carry the same numeric scheme, in READMEs, test scripts or a usage message. I still need to search for "001:" through "007:" and update them the same way so the naming stays consistent. The gap at 002 and 003 hints that those labels refer to something elsewhere.

Since this is comment-only, behaviour shouldn't change. Any existing tests that run each verb (perf, stc-circle, psdata, adql, region, adql-lalr) should produce identical output. A simple check is that the program still builds and that a run of each verb gives the same output as before. There is nothing new for a test to pin down.